The value converter that maps a raw value to display text, using a parameter such as "0/通讯故障+1/通讯正常+2/有报警+其它状态", uses the opaque local names str1 and str2. This makes the lookup hard to follow and maintain. The locals should say what they hold, and the converter's output must not change.

Right now the converter turns value into str1 and parameter into str2. It splits str2 on '/' and '+' and pairs the parts in order into a dictionary. An odd part count leaves the last part as the default under "GWDefaultConvertValue". An even count falls back to the raw value text. It then looks str1 up as an exact string key. Nothing is broken. The names just hide which string is the input and which is the mapping. I'll rename str1 to valueText and str2 to convertedValues, and keep every call and branch as it is. The image-loading converter elsewhere gets the same cleanup: its str1 plus a pointless string.Format collapses into PicID = value.ToString().

I'm not changing behaviour. That includes the quirks the comments call out: a '/' or '+' inside a key or text shifts the pairs, and "1.0" does not match key "1". A test should pin the example mapping, the default-text case, the even-count fallback to the value text, and the exact-string miss, so the rename provably keeps the output the same.